When a voice-driven folder creation step gets a Name made only of spaces together with a valid NewName, it fails with a "missing folder name" error. The comment promises that a blank Name counts as missing, so NewName should be used as the fallback.

In CreateFolderAsync the name comes from trimming args.Name and falling back to args.NewName with the null-coalescing operator. Trimming a whitespace-only Name gives an empty string, not null, so the coalesce never reaches NewName. The empty string then fails the IsNullOrWhiteSpace check, and the step returns the VoiceIssue_Missing failure even though NewName holds a usable value. This contradicts the comment saying a name of only spaces counts as missing.

The fix is to take the trimmed Name only when its length is greater than zero and otherwise use the trimmed NewName. A property pattern does this inline and keeps the existing IsNullOrWhiteSpace guard for the case where both are absent or blank. Tests should cover these cases:
- A blank Name with a valid NewName uses NewName.
- A non-empty Name still wins over NewName.
- Both values blank or null still fail with the missing folder name message.
- Surrounding spaces are trimmed from whichever value is chosen.